The handlers that react to new prescription and transmission files take a plain EventArgs, so every use of the file path has to cast it by hand. The signature should state the real event argument type, so a wrong wiring is caught when compiling rather than failing at runtime.

PrescriptionFileCreated is declared with EventArgs, yet it reads FullPath three times, each behind a cast to FileSystemEventArgs: once for the first EnqueueFile, once for the single retry after Thread.Sleep(Settings.Default.AccessTimeSpan), and once in the ReceptionFileStructureException handler that calls ReceptionFileList.Reject. If anything ever raises this handler with another argument type, the cast throws InvalidCastException. The catch only covers the structure exception, so that error escapes. I'll declare the parameter as FileSystemEventArgs and read e.FullPath directly. The lock, the one-retry logic and the reject path stay as they are.

TransmissionFileCreated in the Patient namespace has the same pattern and gets the same edit. Changing the parameter type affects how these handlers are subscribed. A FileSystemEventHandler works, but any subscription through a plain EventHandler delegate would stop compiling. I still need to check how each handler is attached and adjust those places. A test should raise the watcher event for a dropped file and confirm the file is queued. It should also check that a malformed file is still rejected.